The datalogger form code is hard to follow because many local variables have throwaway names. Examples are colorTemp, which is really the shared panel background colour, addStrTemp, which builds the CSV header line, and strTemp, which holds the padded minutes in the UTC offset text. Other parts of the project have the same problem with names like split, Return, array, num and text. Please rename these locals so each name says what it holds. Behaviour must not change: the same colours, the same CSV header text, and the same UTC offset strings.

In this file, the appearance setup builds one Color from FromArgb(79,148,197) and stores it in colorTemp. It then assigns it as BackColor to panel1, a set of group boxes, and the deviceId, deciceType and deviceName text boxes. create_record_title builds the CSV header in addStrTemp. It starts empty, and each field appends a label taken from index 0 of a language table, followed by dotTemp (a comma) and emmtyTemp (an empty string). The result is written with recordWriter.WriteLine before the writer is closed. The UTC formatting branch puts a zero in front of minutes below 10, stores the result in strTemp, and returns $"UTC{sign}{hours}:{strTemp}".

The names are the only problem. "Temp" suggests temperature in a logger that also has temperature labels and controls, and colorTemp is easy to misread that way. addStrTemp does not say that it holds the header row, and strTemp does not say that it holds the minutes. My plan is to rename colorTemp to panelColor, addStrTemp to headerLine, and strTemp to minutesText. Each is a method-local, so no other file or designer code depends on these names.

I am keeping the scope to renaming. The code invites more: the long run of += appends could become a StringBuilder or a string.Join over a label array, the padding could use minutes.ToString("D2"), and dotTemp and emmtyTemp could be folded away. Any of those mixes a behaviour-sensitive rewrite into a readability pass. A StringBuilder change is harmless, but the header is read by tools and by users, so a dropped or reordered field would matter. I also leave dotTemp, emmtyTemp and the misspelled textBox_deciceType as they are. The text box is a designer control name, and renaming it touches generated code. The other files follow the same approach. In the presets writer, split becomes separator and Return becomes newLine. In the buffer packing code, num2 becomes startTicks and text becomes devicePassword.

The main edge case is a missed occurrence. For example, the textBox_deviceName.BackColor assignment is several lines below the rest of the colour block. If one reference were left on the old name, the build would catch it because the old local would no longer exist. A more subtle risk is that a renamed local could shadow or collide with an existing field. I still need to check that nothing named panelColor, headerLine or minutesText exists as a field in this partial class or its other parts. A clash would compile but could change which value is used. In the presets method, config_str is a field, and it stays untouched.

Also unchanged: the early return when checkBox_recordCsv is unchecked, the rule that header labels always use index 0 regardless of the chosen language, the padding condition minutes<10, and the fact that hours are never padded. I am not touching the comments that explain these rules.

A test should check that the outputs are identical. The UTC formatter should produce the same strings as before for minutes of 0, 5, 9, 10 and 45, with both signs. create_record_title should write exactly the same header line, field by field, with its trailing comma, when CSV recording is enabled. It should return 0 without writing anything when CSV recording is disabled. For the colour setup, a quick check that panel1 and the listed text boxes still get the 79,148,197 colour is enough. Beyond that, a clean build with no new warnings is the main check that this pass only renamed variables.